When a rival battle's prepare window opens, its consumable slots are never refreshed for that battle. Tapping a slot can therefore switch the wrong consumable, or none at all. For example, tapping the coin-buff slot should turn the coin buff on and leave Auto Reel alone. Each slot in the rival prepare window should show its own item and count, and should toggle only its own consumable.

In PrepareWindow_New, the rival branch saves the player's use flags with SaveUseItem, calls ShowRivalBattle and returns early. The slot, energy-cost and tips refresh all come after that return, so the ItemSlot entries keep whatever state they last had. That is probably why a tap in a rival battle does not reach the right consumable. I could move the return further down, but the energy cost and tips are meant to stay skipped for rivals. So in that branch I only run SetItem(i) over every ItemSlot before returning, and I update the comment so it no longer says slots are left out.

The test I want opens a rival battle from the lobby against a second account and taps ItemSlot[1], the coin buff (409). It then checks that Player.UsePeromon is on and UseReelItem is off. The existing buy test tapped slot 0 once and expected it to stay off because the slot counted none. Once the slots are refreshed, that slot probably sees the three Auto Reels held. So the test needs to tap twice, on then off, and still end with UseReelItem false before the buy flow continues.